When the coordinate system for a fitting cannot be worked out properly, nothing shows up in this service's log, so bad tap-point placement in the isometric output is hard to trace back. Problems met while orienting a fitting should be reported through the same log this service already writes to.

Right now the service builds a normal from the view direction's Y axis. It then calls Util.GetCoordinateSystem with the fitting and that normal, and aligns a scaled matrix to the returned origin and axes so block-local tap points map into world space. Util.GetCoordinateSystem gets no logger, so anything odd it meets while deriving the axes is probably either silent or reported somewhere unrelated to this run. The service already holds _log, which the other services use in the same way, so the simplest fix is to pass _log into the call. I prefer that to having the utility find a logger on its own.

The Util overload that takes the log is a change elsewhere. Every other caller of GetCoordinateSystem still needs a look, to decide whether it gets a logger too or keeps an overload without one. The matrix math here stays exactly as it is. A test should show that a fitting whose axes cannot be resolved cleanly leaves a message in the supplied log, and that the transformed tap points for a normal fitting do not change.